When users vanish from an LDAP directory, their accounts here stay active, and nothing can find or switch them off in bulk. The connector sync should be able to find such users and deactivate them, with an audit record naming who did it.

Today the users service contract covers activity toggling and admin checks, but a sync job has no way to ask which user names are tied to a set of connectors. It also cannot ask which active, LDAP-linked users from a name list are missing from the ids the directory still reports, or deactivate one user while recording the actor. I am adding these three operations to IUsersService, not querying the db context from the sync code, so the proxy base can simply forward them. UsersService then owns the query and the audit write. I will probably have to reconcile the ZaldeTecUser return type in the contract with the AppUser entity the implementation works on.

Edge cases matter. Null name or id lists should count as empty. Name matching must ignore case. An unknown id returns NotFound. An already inactive user returns success without a second audit record. Tests should pin each of these, and should also check that users without an LDAP connector reference are never returned.